The wave bank reader's implementation functions in Module1 still have short, meaningless names: afb, afc, aff, afh, afi, afk and aeu. Their helpers wj, wn, agw, acy and aar are named the same way, and so are others across the module. Reading, reviewing or testing this code means reconstructing from each body what the function does, and the doc comments already describe the behaviour in words the names do not match. Each of these functions should carry a descriptive name that matches its documented behaviour. Every caller, test and doc comment should agree with those names, and behaviour should stay exactly the same.

The wave bank reader's Impl functions already have decent doc comments, but their identifiers say nothing. afb sets up a zeroed Impl with an empty names map. afc frees the buffers at offsets 196 and 192 and walks the map without recursion. aff opens the file and reads the header, segments and wave data. afh fills a WAVEFORMATEX (or an XMA2 form for tag 358). afi hands back a pointer into the wave data. afk fills a Metadata. aeu decodes the block align from a MINIWAVEFORMAT. The map walk in afc and the name cleanup in aff both call wj, which the string file documents as the routine that frees a built string's heap buffer and keeps _Newsize chars inline.

The need is readability, not behaviour. Anyone stepping through GetImplWaveFormat has to know that aeu means "block align" and afk means "get metadata". The names chosen follow the doc comments: InitImpl, FreeImpl, OpenImpl, GetImplWaveFormat, GetImplWaveData, GetImplMetadata and GetBlockAlign. wj becomes TidyString, after the comment's own description. The Impl prefix keeps these apart from whatever public WaveBankReader methods wrap them. I could rename the structs or the raw offset accesses at the same time, for example *(int*)((nint)e + 192) for the seek table. That would mix a pure rename with structural edits and make review harder, so I keep this to function names only and leave the offsets and casts as they are.

A rename across a partial class is only as safe as its coverage. Module1 is partial and spread over many files, so every call site of wj, aeu, afk and the rest has to move together. There are calls inside this file: GetImplWaveFormat calls GetBlockAlign and GetImplMetadata, and FreeImpl and the cleanup path in OpenImpl call TidyString. Other files call them too, such as MoveString and the string assignment code. The same pass also covers the sibling helpers elsewhere: wn → AssignString, agw → CompareStrings, acy → CreateSampleNode, aar → TidySampleList, ys → UseCodecvt, zq → FreePacFile, plus the stream teardown helpers vk, uv and abf. The tricky cases are prose references. The MoveString comment says "reset by wj" and the CodecvtSave comment mentions ys, and the compiler won't catch those, so I grep for the old short names as whole words to update the comments too. I also need to check that no new name collides with an existing member of Module1. Since it is one partial class, a duplicate with the same parameter list would fail to compile, but one with a different parameter list would silently overload, so it is worth a look.

Parameter lists stay identical, including the MarshalAs(UnmanagedType.U1) on TidyString's bool, so callers that depend on this layout keep working. Nothing in the function bodies changes, so offsets, HRESULT paths and the tag 358 branch behave as before.

Whatever wraps the WaveBankReader methods probably still calls the old names and needs a look. The test project calls Module1 members directly: agw, wn, wj, acy and aar in the std tests already. Those calls must move to the new names or the tests won't build.

For tests, the existing string and sample-list tests should pass unchanged apart from the names. They pin down that TidyString frees only a built heap buffer, leaves the text inline with _Newsize chars kept, and that TidySampleList frees every node and clears the size. A small check that GetBlockAlign on a known MINIWAVEFORMAT gives the same value as before would guard the wave bank side. A full build is the real test that no reference was missed.